The range editor and the price range classes behind it use method names like ccr, hab, ccq, haf, bdy and bdz. These say nothing about what they do. On PriceRange, bdy and bdz each serve as both getter and setter, told apart only by whether a value is passed. This makes the grid code hard to read and review. I want every one of these members to have a name that states its purpose, so the editor reads plainly. Behaviour must not change: how the grid is filled, which buttons are enabled, what is saved, and when overlaps are rejected.

In RangeEditorControl, FillGrid loops while the index is below ranges.ccr(). For each row it writes range.bdy() and range.bdz(), formatted as "C2", into the From and To columns. The button logic enables Remove only when ccr() is above 1, and sets Add from hab(). SaveRows writes parsed cells back through bdy(value) and bdz(value). The remove handler calls ccq with the current row index. The cell validation builds a candidate PriceRange and asks haf whether to refuse it. You can only learn what each of these does by opening PriceRangeList or PriceRange. The comments already carry the meaning the names lack: "The number of ranges", "Removes the range at the index", "True while another range may be added".

The plan is to rename each member after what its body does. ccr becomes GetCount, since it returns ranges.Count. ccq becomes RemoveAt, since it forwards to the list's RemoveAt. hab becomes HasRoom, since it compares Count with Capacity. haf becomes Overlaps. On PriceRange, the overloaded bdy and bdz split into GetFrom, SetFrom, GetTo and SetTo, so a read and a write no longer share one name.

I could turn From and To into properties instead, but I want explicit Get/Set methods. Elsewhere the code already uses that style, for example GetCount on the limit entry list and GetName on recipes. Methods also keep each call site the same shape, with only the name changing. For Overlaps, the name describes the question being asked, while the doc comment still explains the counting rule. That rule holds because the list still contains the row's old range during an edit, so it takes a second overlap to refuse. I leave that logic alone.

While in this file I also inline some single-use temporaries. These are the MethodInvoker locals in ApplyTexts and RefreshView, and the cell and fromValue locals in FillGrid. Each is used once, right after it is assigned, so writing the expression in place evaluates the same things in the same order. I keep the InvokeRequired and IsHandleCreated branches as they are. The same goes for the "C2" format, and for SaveRows reading column 0 as From and column 1 as To by index.

Every other caller has to move with the rename. AddRange calls hab internally. The overlap test inside the list reads bdy and bdz on both ranges. The record reader tests assert on ranges[0].bdy() and bdz(). Other code that builds or reads price ranges probably calls these members too, and I still need to search the project for every use. Otherwise the build breaks at whatever I miss. The same cleanup is renaming fields in SignalTreeForm and their string names in EditorTests, so those reflection lookups have to match the new field names exactly.

Since this is a rename, the existing tests are the main check, once they use the new names. They should still confirm that a parsed label yields a range from 10 to 146.52. For the editor, a test should check three things. First, the grid shows each range's From and To in "C2" format with row headers numbered from 1. Second, Remove is disabled when only one range remains, and Add is disabled once HasRoom is false. Third, an edit that Overlaps rejects still shows message 4136 and reverts only the edited cell.